Several heat-recovery results come out wrong. When the supply and extract inlet humidities are equal, the moisture recovery ratio turns into infinity or NaN instead of a usable number. The maximum exhaust-side humidity for the accubloc is computed with the wrong formula. Weight lookup accepts accubloc storage lengths that are not offered for units up to 2400 high. Units that fall out of efficiency classification still keep a stale ErP 2018 result. All four should give clean, consistent outputs.

Right now RFZ is found by dividing (x22 − x21) by (x11 − x21). The code's own comment admits that equal inlet humidities make the divisor zero, and double division then quietly gives infinity or NaN. That value travels on into BerechneKondensation and into the results. I'll check for a zero divisor and set RFZ to 0 in that case. It's a direct comparison with 0, not a tolerance, so nearly equal humidities still divide normally. A test with x11 == x21 should show RFZ as 0.

In the accubloc moisture limit, ausFortluftMax subtracts (feuchteTransportMax − feuchteTransport) / massenverhältnis from x11. That mixes the wrong reference and the wrong scaling. The moisture the supply air picks up is feuchteTransportMax − x21, and it should be multiplied by the mass ratio to get the exhaust-side drop. The saturation clamp that follows stays as it is. A test should pin ausFortluftMax for a known x11, x21 and massenverhältnis.

In the weight routine, accubloc units with Höhe ≤ 2400 and a length L that is not in m_UnterstützteSpeicherlängen should fail early. The routine already returns false for other failures, so I return false here, before the split or position lookup runs. L gets converted to an integer for the lookup. Taller units skip this check.

When classification fails, LeistungsEffizienz and HKlasse are already reset. IstErp2018Erfüllt and ThermischeEffizienzErp2018 should also go back to false and 0, so an earlier pass can't leave them looking as if the unit passes.